The y-axis gridline code in the histogram drawing is cluttered with explicit float casts on _yMaxValue and _yInterval. Those casts make the spacing and loop-bound arithmetic harder to read. It should be simplified without changing where the horizontal gridlines and labels are drawn.

Right now yIntervalLength is the plotting height (_yMax - _yMin) divided by _yMaxValue over _yInterval. The loop over f runs up to Math.Ceiling of that same ratio, drawing one horizontal line per step. Both places cast each operand to float before dividing. The casts only help if the fields are integers. I believe _yMaxValue and _yInterval are probably already floating-point, which would make the casts redundant. I still need to check their declarations before dropping them.

That check is the whole risk. If both fields turn out to be ints, removing the casts turns this into integer division. Math.Ceiling would then do nothing. If _yMaxValue is smaller than _yInterval, the divisor becomes zero and yIntervalLength becomes infinity. So I only make this edit once the types are confirmed as float. A good test renders a histogram where _yMaxValue is not a multiple of _yInterval, and another where it is below _yInterval. Both should produce the same gridline count and positions as before.